The "Disco Duck" challenge test is brittle about the generated track. At game start it expects exactly "Entry 0" and "BasicDesert 1" to be active. At the end it expects the last active piece to be "Finish 6". These checks depend on how many pieces happen to be loaded at one moment. I want the test to check the actual order of pieces the race passes through: Entry, BasicDesert, Ramp, BasicDesert, Bumpy, BasicDesert, Finish. The check should survive changes to how many pieces stay active at once.

The test starts the map and then looks at game.trackGen.activeGeneratedTracks twice. Right away it asserts the first two names. After the boosts and the wait for MenuState.Finish, it asserts the last name. Both checks only look at a snapshot of the active window. If track generation keeps more or fewer pieces loaded, or unloads them at a different time, the test fails even when the challenge layout is correct. The snapshots also never check the middle pieces. A wrong Ramp or Bumpy would pass unnoticed.

I'll record the track over time instead. Track names look like "Kind Index", so every 30 frames I split each active name and store the kind under its index in a SortedDictionary. At the end the values come out in track order no matter when each piece was seen. A small local run helper replaces the plain Engine.Frames calls for the 900-frame and 240-frame waits. The finish loop becomes 80 steps of 30 frames, which is the same 2400-frame budget as the old 40×60, just sampled more often. Sampling every 30 frames assumes no piece appears and disappears between two samples. That seems likely at these speeds, but it is worth keeping in mind. Missing a piece would show up as a wrong sequence, not as a false pass. The parse also assumes the second word is always an integer.

The final assertion takes the first seven values and compares them to the expected kinds. I drop the early name check because the map is now checked as a whole. The ghost-position, victory UI and coin cache assertions stay as they are.